When a person dies, is knocked out or arrested on the host, the items it spills where it fell should not include bare fists. A "Fist" entry in the inventory is no real item, and spilling it leaves a bogus pickup on the ground.

SpillItemsOnDeath walks a copy of agent.inventory.InvItemList. Every entry with a non-empty, non-null invItemName, doSpill set and CantDrop(agent) false is destroyed in the inventory and passed to gc.spawnerMain.SpillItem at the agent's position. Unarmed agents probably carry a "Fist" inventory entry to stand for bare-handed attacks, and nothing in that condition keeps it from spilling. So once weapons spill, a fist would be spawned as a dropped item.

The fix I'll make is to exclude invItemName "Fist" by name in the same condition. It sits next to the existing name checks, so the loop stays as it is. I could rely on doSpill or CantDrop to reject fists, but whether those are set that way for fists still needs a look. The name check holds either way. I'll also update the doc comment to say weapons spill and fists do not. A test should kill an agent holding fists and a real weapon: the weapon appears on the ground, no fist item is spawned, and the fist entry is not destroyed.